Two test classes each carry their own copy of the code that opens LAC in the host's ("TM") mode from a project's bytes and waits until the window is shown. That includes dealing with the dialog that appears first. The copies can drift apart. One shared way to open a hosted LAC is wanted so both test classes start the form identically.

Here, Open() builds a LAC and points SpData.Path at LACprima.dll beside the test binaries. It sets LAC_OpensBy to "TM" and loads Example.lineac through SetLACdata. It starts a 200 ms timer that dismisses the Registr dialog through btnRemind, calls Show, and pumps Application.DoEvents until Shown fires. Then it stops and disposes the timer. Only after that does it select tabMapping, check rbISO and then rbColMap. The other test class has a private Open(byte[]) doing exactly the same startup, including the comment on why SpData.Path is set.

I'll move that startup into one public static helper taking a byte[]. The round-trip test reopens from lac.byteLACdata, so a path argument wouldn't fit. The helper belongs in the class that already holds Get, which is probably where this method lives too, since it calls Get unqualified. That file then needs a using for System.Windows.Forms. Here, Open() keeps only the tab and radio-button steps, so the colour map is still entered from the isobar view. The existing tests should pass unchanged. The round-trip test in particular should still read back the same box values after reopening.